In the test host, tapping a panel's close button still runs its handler even when that panel is not on screen, so a test can "close" something a player could never reach. The simulated taps should refuse a close action unless its panel is showing, and an offer row in the offerwall should be tappable like a real button. This keeps tests honest about what a player can actually press.

The host already keeps a table that maps certain handler names, such as ResultController.CloseOvertake or MailControl.GetItem, to the objects that must be visible before a tap is accepted. When the object is hidden, Do reports "X is off" and does not run the handler. Most close and hide handlers across the lobby, news, settings, shop, VIP, tutorial, offerwall and lost-connection panels are not in that table yet. Tests can therefore fire them at any time. I will add each one with the panel field it dismisses, for example NewsController.CloseNews with newsPanel and GotCreditPopupManager.Close with panel. The host's Do/Shown machinery already enforces this gate, so I am not writing a second check. The offer prefab also gets a button so that a tap on an offer row, "Offer#0 OpenUrl", goes through the same path.

For tests, the guest-lobby test gains a tap on an offer row, which should report "Offer(Clone) is off" while the offerwall is closed. A new lobby test closes the got-credit popup and then checks that CloseTopOfTheWeek, GotCredit Close and LostConnect ClosePopup each report their panel as off, and that the scene stays Lobby. Closing news right after opening it should succeed silently, and a second close should report "newsPanel is off". ShopTests probably has to pass true to ToLobbyWithPet, likely so the offerwall is available when it opens.